The PHY status code no longer builds against the current Velnedor.WMI.EFX wrapper classes. The PHY object no longer has the per-lane signal-to-noise properties this file reads, and the file still imports the SyDev namespace, which it should not depend on. Please move the SNR reading onto the PHY's current per-lane signal-to-noise properties. Keep the behaviour exactly as it is: only readings from 1 to 255 count, and each lane's last, minimum and maximum values are tracked. Callers also need a public name for each of the four lanes of the per-lane arrays.

Today the SNR update reads phy.PmaPmdSnrA through PmaPmdSnrD. For each lane it keeps a reading only when it is greater than 0 and less than 256. It then stores the reading in snr at index 0 to 3, raises snrMax when the reading is higher, and lowers snrMin when it is lower. The existing comment explains why this works: snrMax starts at 0 and snrMin at InvalidSNR, so the first valid reading sets both. A lane with no valid reading keeps its previous value, or InvalidSNR. The file also has a using for SyDev.

The EFX wrappers have moved on, and the rest of the project is being brought into line with them. Port methods now take out parameters instead of ref. Enum members are renamed, for example CompletionCode.Success, LogLevel.Error and GroupTypeEnum._VlanGroup. The PHY class now exposes SignalToNoiseRatio_A to SignalToNoiseRatio_D, so the PmaPmdSnr names no longer resolve. The new properties probably do not convert implicitly to the UInt64 elements of snr, snrMin and snrMax, so each use needs an explicit (UInt64) conversion. I also drop the SyDev import. Whether anything in this file still relies on it is left to the compiler to tell me.

I could read each property once into a local, or fold the four blocks into a loop over the lanes. I am keeping the four explicit blocks and casting at each use instead. The rest of this migration is deliberately mechanical, name for name, and keeping the shape makes it easy to check that the 1 to 255 window and the min/max logic are unchanged. Tidying the repetition can come later as its own change.

The edge cases are in the bounds. A reading of 0 still fails the greater-than-0 test, and 256 or above still fails the less-than-256 test, so both leave the lane untouched. If the new property type is signed, a negative value converted to UInt64 in an unchecked context becomes a very large number. It then fails the upper bound and is ignored like any other invalid reading, which matches the old intent. This needs a look if the project builds with overflow checking on, because there the conversion would throw instead. Because the comparisons and the assignments convert the same value, what lands in snrMin and snrMax is exactly the value that passed the test.

Callers index these per-lane arrays (snr, snrMin, snrMax, sync and signal) by bare numbers. I add a public LaneIndex enum next to the existing enums. Its members Connector0Pair0 to Connector0Pair3 name lanes A to D of the connector's four pairs, and its final MAX member gives the lane count. Other files probably want those names in place of literals and should be checked. The arrays themselves and the indices 0 to 3 used here do not change. Elsewhere the same wrapper update means call sites switch to out parameters, the renamed enum members, and helpers such as Utilities.IsTeamType. The files not covered here still need to be gone through for the same renames.

A test should feed a PHY stub lane values of 0, 1, 255 and 256. It should check that only 1 and 255 update snr. It should check that the first valid reading sets both snrMin and snrMax, and that later readings only widen that range. It should check that a lane with an invalid reading keeps its earlier value, or InvalidSNR if it never had a valid one. It should also pin that each lane writes only its own index, so a reading on lane C never touches index 1 or 3.